Two copies of some MainController members exist in the build, and they have drifted apart. This copy still reads function block diagrams using the older plug, socket and null-entry block types, so linking plugs and sockets in an opened project's .fbd file may not match what the diagram editor now produces. It also has no way to import subroutines from another WindLDR project. One definition of these members should be kept, matching the fuller copy: reading the diagram should link plugs and sockets using the current block types, and users should be able to pick a project file and import chosen subroutines.

Right now ReadCircuitFromProjectFile looks for an .fbd file next to the working copy, named after the project. It reads the block diagram from that file and then walks every element. Entries of type FBNull are skipped. Each FBPlug is paired with FBPlugSocket entries through SetPartnerFB, and with every other block through SetSourceDestinationFB. Sockets are handled the same way in the other direction. After that it reads the text objects from the same stream. Any exception is only written to the console. The other copy of these partial members keys the same loop on CommentRect, PLUG and SOCKET. It also has the subroutine import entry point and dialog flow, which this copy does not have at all.

The cause is duplication. The same partial class members sit in two places, and only one of them has been kept up. I will move the fuller definitions into this file, in a separate partial MainController block with the using directives those members need, and delete the stale method here. The other option is to patch the enum names in the existing method and write the import feature again from scratch. That keeps two hand-maintained copies around, which is how they drifted apart in the first place. The neighbouring MainController partials are being consolidated the same way, so this follows the same pattern.

The reading logic keeps its shape. The counter still stops the inner scan when it reaches 3 and resets to 0. Because the check runs before each element is examined, the inner loop may run one extra iteration after the third link is set. If a plug finds fewer than three matches, the counter carries into the next plug or socket. I am not changing that behaviour here, but I will note it in a comment so nobody assumes the count is clean for each element. What does change is which entities are skipped. Comment rectangles are skipped now, and everything else is cast to IFunctionBlock with as. I need to confirm that CommentRect is the only non-function-block entity the serializer can return, or a null cast would throw inside the try. I also still need to check that PLUG, SOCKET and CommentRect are the names in the current FBD CommonEnumerations.

The import flow works like this. ShowOpenFileDialogForImportSubroutine opens in the active ladder page's folder when that project has been saved and the folder exists. Otherwise it falls back to DefaultFileLocation. It filters for .pjw files, runs CheckWindLDRVersion, and passes the version on. ShowImportSubroutineDialog sets the file-opening state, clears a Temp folder under LadderSerialiser.TempFolderPath, and asks the serializer for the subroutine list. For each selected file it stops when SubroutineCount reaches MaximumSupportedSubroutines. It splits names of the form "12 Init.ldr" into a number and a name. If the number is taken, it offers ErrorMessageDialogForSubroutine. It then imports the subroutine and shows the page. A file name with no space makes Substring throw, and that surfaces through the outer catch as UNKNOWN_ERROR_0. A number that fails to parse becomes 0 and goes through the availability check like any other number.

Other things to do. The other copy must stop defining these members, or the build will see duplicates, so its entry in the repeats list probably needs updating. Whatever menu or command handler calls ShowOpenFileDialogForImportSubroutine has to reach this method. The resource strings it uses must exist: NO_OF_SUBROUTINES_EXCEEDS_THE_MAX_LIMIT, SUBROUTINES_IMPORTED_SUCCESSFULLY and NO_SUBROUTINES_FILES_IN_PROGRAM. The cancel path returns before the opening state is restored, and that needs a look.

Tests should cover these cases. A missing .fbd leaves the circuit's elements untouched. A diagram with one plug, one socket and blocks on either side links the partners both ways. Comment rectangles are ignored. For import, "12 Init.ldr" yields number 12 and name "Init". Selecting past the subroutine limit stops with the error and keeps the subroutines already imported. A number conflict that is cancelled skips only that file. The success message reports the correct count.